The enum member names in the OTPR canonical classes no longer say what the values mean, and they differ from one schema version to the next. In the v1_13 converter, a tariff mode called "MANUAL" fills the automatic tariff code and one called "PROGRAMM" fills the hand-entered one. Payer kinds go by names such as DINAMIC or PAYED_BY_RW, and the same concepts have other names in v1_4 and v1_8. Give the modes, coefficient types, schema kinds, client types and payer types one meaningful naming that is the same in every version. The converted output must not change.

The v1_13 converter compares string fields from the document against enum values formatted with ToString("D"). It does this for iskl_mode, coeff_type, coeff_mode, pr_sch, client type and payer type. "D" gives the numeric value, not the name, so what goes on the wire depends only on the numbers behind the members. The names matter only to whoever reads the code, and right now they mislead. When iskl_mode matches ISKL_MODE.MANUAL, the code appends to pay_info.tariff_code. When it matches PROGRAMM, it appends to hand_tariff_code. The coefficient branches work the same backwards way: MANUAL feeds coeff and coeff_hilo, and PROGRAMM feeds the hand_ variants. Anyone who reads only the names would get the data flow reversed.

The enum definitions are being renamed so the names match what the values mean, and the same words are used in every version. The v1_4 and v1_8 converters are being changed at the same time to use AUTOMATIC and MANUAL for these modes, COEFF_TYPE3_UP_DOWN for the up/down coefficient, MANUAL and AUMOMATIC for KIND_PR_SHC, and RECEPIENT for the recipient client. Payers become DEPARTURE_PAYER, ARRIVAL_PAYER and ARRIVAL_PAYER_POINTED_BY_ENTERING_UZ. Some of these spellings look odd, but they are the identifiers the other versions use, so I follow them instead of inventing new ones. In this file the mapping is: what was MANUAL becomes AUTOMATIC, and what was PROGRAMM becomes MANUAL. On that basis tariff_code, coeff and coeff_hilo stay tied to the automatic value, and the hand_ fields stay tied to the manual one. For payers, DINAMIC becomes DEPARTURE_PAYER, PAYED_BY_RW becomes ARRIVAL_PAYER, and PAYED_BY_CASH_OFFICE becomes ARRIVAL_PAYER_POINTED_BY_ENTERING_UZ. The GU-57 direction override near the top uses the last of these.

One alternative is to keep the old names next to the new ones as aliases. I reject it. Another v1_13 call site asks GetPayer for SENDER_PAYER and CARRIER_PAYER, while this file uses DINAMIC and PAYED_BY_RW, probably for the same payer kinds. Alias names of that sort are exactly what caused the confusion. Members that share a value also make name-based formatting ambiguous. A clean rename means any leftover caller fails to compile, and that is the check I want.

I am leaving the local string variables DINAMIC_PAYER, PAYED_BY_RW and PAYED_BY_CASH_OFFICE with their current names. They hold the formatted values and are local to one method, so renaming them is optional and would make this change bigger.

The risk is in the enum definitions, not in this file. Each renamed member has to keep the exact numeric value of the member it replaces. If AUTOMATIC got the old PROGRAMM value, automatic and manual tariffs would swap silently. The build would still pass, because every comparison is string against string. I still need to check each definition for v1_4, v1_8 and v1_13 against its previous numbers. The same check applies to QualeNixDocChangeKind, which is being shortened elsewhere. The converters that change alongside this one, and any other GetClient or GetPayer callers, also need updating so that nothing still uses RECIPIENT or the old payer names.

Tests should check behaviour, not names. For each schema version, a TAKS entry with each raw iskl_mode and coeff_mode value, with and without the up/down coefficient type, should fill the same pay_info fields as before. A schema list should give the same result for is_manual true and false. A document whose recipient client has the raw type string should still produce a recipient and a cargo recipient. Payers of each raw type should keep their direction, and the GU-57 override should still fire only for the cash-office/entering payer value.